Several things in the mini game behave wrongly. A quick tap on a tray element can mark the wrong element as found, because it credits whatever element was hovered before instead of the one clicked. The hint keeps pointing at elements already found, and once it runs out it throws an error. Zoom runs backwards: wheel up and spreading two fingers zoom out. With both zoom limits at the same value the camera size still ends up past them. Taps should credit the element tapped, hints should cover only elements still to find, and zoom should go the expected way and respect its limits.

The click handler in the puzzle controller finds the clicked `puzzleElement` by matching sprites. It then marks `_currentHoveredPuzzleElement` unselectable, not that element. This only works if the hover check has already run for the element under the pointer. With a tap, the pointer moves and the button goes down in the same frame. The hovered reference can then still be the element hovered before, or it can be null and throw. I will mark `puzzleElement` itself. When that element is found, I will also drop its entry from `hintSprites`. `UseHint` picks a random index into that list, so I will make it return early when the list is empty instead of indexing an empty list.

In the zoom controller, positive input is added to `orthographicSize`, and a larger orthographic size shows more of the scene. So wheel up and fingers apart zoom out. I will subtract the step instead. The existing pull-back of 0.1 inside each limit runs before the step is applied, so the step can still push the size beyond a limit. Clamping the result to `cameraMinSizeLimit` and `cameraMaxSizeLimit` fixes that. With both limits at 5 the size then stays at 5 instead of drifting to 5.1. I keep the pull-back and do not remove it, because I only want to change the direction and the bound here.

In the tests, the zoom expectations swap direction. A small scroll up now shrinks the size to 3.1, a large scroll up lands at 2.1, and a large scroll down lands at 5.9. The pinch apart ends at 5.8. A new step sets both limits to 5 on the `ZoomController` and checks that the size holds at 5.

For the tap case, I first point at a wrong element so it becomes the hovered one. Then I set the pointer and press the button on the tray element in one frame and release. The test asserts that the tray element becomes unselectable and the wrong element stays selectable.

For hints, I pick the first tray element in a fresh game and call Use Hint three times. Each call must log nothing containing "Error". The distinct hinted sprite names must equal the remaining tray elements, and I read the sprite with a null-safe `?.name` in case no sprite is set. The earlier hint query gets materialised with `ToList` so `hinted` can be reassigned as a list.